The headless Edge job test tries to check two things at once. It checks that an entry with field errors is dropped, and it also simulates an entry whose fields go missing by sending the page back to the site root partway through data entry. The two failure-path tests, for a user closing Edge and for the error log, also require that no "Left running: " line appears. These extra checks tie the tests to behaviour we no longer want to pin down. Each test should check only its own scenario: the field-error drop, the user-closed exit, or the logged error.

Right now the headless test runs three jobs: Acme Pty Ltd/R1/Welder/Nowhere, Beta Co/R2/Cook/Penrith and Gamma Ltd/R3/Baker/Work From Home. It keeps an `entries` counter in the line callback, and on the third "EnteringData" line it evaluates `location.href = '/'` to knock the page away mid-entry. It then expects the filtered sequence "E:R1", "S:R2", "E:R3", "Complete", with only the Beta Co application recorded. The navigation trick depends on timing, and it mixes a missing-fields case into a test whose real job is headless download, version detection and the field-error drop. Separately, the user-closed-Edge test and the error-log test each end with `Assert.DoesNotContain(lines, l => l.StartsWith("Left running: "))`. Those assertions pin down process-cleanup output that probably should not be part of these tests' contract.

I'll trim the headless test to two jobs, Acme/R1 and Beta Co/R2, and drop the counter and the navigation. The expected sequence becomes "E:R1", "S:R2", "Complete", and the name becomes `HeadlessEdgeDropsAnEntryWithFieldErrorsAndGoesOn` to match. I could keep Gamma Ltd as a plain third job, but it would add nothing the second job doesn't already show. I could also move the missing-fields case into a test of its own, but this task is about narrowing scope, so I'll leave it out. The version capture on "LoginPage", `SignIn`, the "-headless" argument and the download and edgeversion.txt checks stay as they are.

In the other two tests I'll just delete the "Left running: " assertions and keep everything else. After the change the headless test still has to pin down several things. "Nowhere" must produce an error for R1, and the run must carry on to submit R2. "Complete" must follow. The recorded applications must be exactly Beta Co / Cook / "Penrith NSW 2750".